In the exception-purge routine, the two saved transmission switches are held in locals called flag1 and flag2. Those names say nothing about what is stored. Please rename them so that the save-and-restore around the purge can be read without cross-checking the assignments. Behaviour must not change.

The method reads Insights.DisableDataTransmission and Insights.ForceDataTransmission into flag1 and flag2 before the try. In the finally block it writes them back, so the user's settings come back even if the purge throws. The logic is correct, but the reader has to match each flag to its property by position. Swapping the two in the finally block would be an easy slip to miss. I'll rename them wasDataTransmissionDisabled and wasDataTransmissionForced, which state what each value captures and make a crossed restore obvious.

This is a pure rename of locals. The order of saves and restores and the try/finally structure stay the same, so the behaviour doesn't change. The comment above already explains why the values are saved, so it can stay. A test, if one exists, should set both switches to unusual values, make the purge throw, and check that both are restored exactly.